The request members that the TLS dataflow pipeline uses have cryptic names: `lfp`, `rew`, `reu`, `rev` and `lfr`. Reading the error handling, cancellation checks and logging means guessing what each one means. The request's error-setting, completion, cancellation token, id and reference-count operations should have names that say what they do. Callers should read naturally, and behaviour should not change.

In the processor's error path, each branch logs and builds an `ErrorFactory`. It then calls `request.lfp(...)` with the TLS exception, the format exception or the general exception. `EnsureNotCompleted` first checks `request.rew.IsCompleted`. If that is true, it throws an `InternalTlsException` that carries `rew.Exception`. Otherwise it takes `request.reu` and calls `ThrowIfCancellationRequested`. From that usage, `lfp` records an error, `rew` is the completion task and `reu` is the cancellation token. I'm renaming them `SetError`, `Completion` and `CancellationToken`. I'm renaming rather than adding wrappers so there's one name per concept and the old names don't linger.

The rename reaches further than this file. The log writer reads `Request.rev` as the request id, so that becomes `Id`. The handshake flow calls `lfr(num)` to add references for extra messages, so that becomes `AddRefs`. The request base type itself has to be renamed to match, and I still need to search for every other caller of these five members. The compiler will flag any I miss. Nothing about order or arguments changes: `SetError` still runs after logging and before returning the error. A test should pin down that behaviour. A failed request should still surface its exception through `Completion`. A completed or cancelled request should still make `EnsureNotCompleted` throw the same exception types.